The first English (EN_US) AI prompt seeded for the Service Desk uses a '{0}' placeholder. The other prompts use the '%CommentContent%' token, so the user's comment is never inserted into this prompt. All seeded prompts should use the same token, so every shortcut receives the comment text.

In the EN_US branch of the seeding switch on context.UserLanguage, the knowledge base article prompt is built with '{0}'. The comment above it admits the exception: apart from the first, the texts mark the insertion point with '%CommentContent%', and callers that fill in the text must recognise that same token. A caller that replaces the token therefore leaves '{0}' untouched in this one prompt, and the model gets a literal placeholder instead of the comment. I replace '{0}' with '%CommentContent%' and drop the "apart from the first" wording so the comment matches the code. The other fix the code suggests, making callers also handle '{0}' or string.Format, would keep two conventions alive.

Other language branches probably need checking for the same leftover '{0}'. Rows that were already seeded in existing databases probably keep the old text. A test should seed each language and assert that every Text contains '%CommentContent%' and none contains '{0}'.